Creating or renaming a guild costs gems, but the client never takes them off the player's local balance. The gem count stays wrong until the server next sends the balance, and nothing checks that a player without enough gems is stopped from creating a guild. When a guild is created, the client should take the creation price off the gems. When a paid guild change is accepted, it should take that cost off too, matching what the server charged. The pop-up tests should prove these charges happen, and prove that a creation the player cannot afford shows the missing-gems offer and creates no guild.

The guild pop-up test creates a guild through the create pop-up, accepts an application, renames the guild, then disbands it, all through the real screens. It never looks at gems. On the client side, the create reply makes the player leader at once with `Player.GuildID` and `GuildRank.Leader`. The options-changed reply only fires `InvokeGuildOptionsChanged`. Neither touches `ResourceManager`, so the local `Hard1` balance drifts away from what the server charged. `g_guildCreate` and the edit path check the gems first, so the tests that create guilds also need enough gems to get past that check.

The fix in the game code is to remove `CreateGuildPrice` when the create reply arrives, and `ChangeCost` when an options change comes back with `Result` true. Both removals run under `ServerSecurityCheck.IsExecutingOnServer`, the same way server-driven resource changes are applied. A refused change must cost nothing.

For the test I need a known balance that does not depend on whatever the account happens to hold. I set it the way the server does, by replaying the 515 balance through `g_setResourcesFromServer`. I keep the four soft currencies as they are and change only the gem figure. Writing to the resource manager directly would skip the real path the client uses. At the start I save the current gems, set them to 100, and put the saved value back in `finally` before popping pop-ups and cleaning up any leftover guild. That way a failure part-way through does not leave other tests with a wrong balance. After creating, the test expects 40 gems, because `CreateGuildPrice` is 60. After the rename it expects 20, because the change price is 20. If those prices change in the game data, these literal numbers will need updating. I mark them in comments so that is easy to see.

Next comes the refusal. After the disband, 20 gems are left, which is less than 60. Pressing Create in the create pop-up should open `UIMissingGemsPopUpBehaviour` instead of creating anything, and `GuildID` should stay 0. This also depends on the order of steps: the rename has to be paid before the disband for the balance to reach exactly 20. The test is renamed to say it covers the gem charges and the refusal.

Other tests that create guilds through `g_guildCreate` now need gems as well. So `CreateGuildInGame` gives `CreateGuildPrice` extra gems through the same server message, waits for the guild, and then restores the previous balance. It becomes internal so the chat tests can call it instead of repeating their own create-and-wait steps. The tests should pin down three things: each paid action removes exactly its price, an unaffordable create shows the missing-gems pop-up with no guild made, and the balance is restored afterwards.